The property-page factory functions in Module1 are hard to read. Every one of them wraps the allocation result in a cast to void* and then in a cast to the page type. Every one also casts FreeMemory's address to an explicit function-pointer type before passing it to ___CxxCallUnwindDelDtor. DoSendConfigurationDataExchange declares its three string-field pointers as CSendConfiguration* and then casts each one to CStringT* on every use, which misstates what those fields are. I want these spots written plainly, with their types stated honestly and without redundant casts. Runtime behaviour must stay exactly as it is now.

Each Create…Page function follows the same pattern. It allocates a fixed number of bytes through @new (136, 220, 304 and so on, depending on the page type) and casts the result first to void* and then to the concrete page pointer. It sets a constructed flag around the constructor call. In the finally block, if construction did not complete, it calls ___CxxCallUnwindDelDtor with FreeMemory's address cast to delegate*<void*, void>, followed by the raw pointer. The casts add nothing the compiler doesn't already know. They make a dozen nearly identical functions noisier and hide the one thing that differs between them, which is the allocation size.

The intermediate void* cast is probably redundant because @new already yields a pointer that converts directly to the page pointer type. The explicit delegate* cast should be unnecessary if ___CxxCallUnwindDelDtor's first parameter is declared as delegate*<void*, void>, since C# then infers the function-pointer type from &FreeMemory. That inference only works if FreeMemory's signature matches exactly: a static method taking void* and returning void. I still need to confirm that signature and the parameter type of ___CxxCallUnwindDelDtor before dropping the cast everywhere, because a mismatch would turn into a compile error. That is actually preferable to a silent reinterpretation. The companion factory functions in the other Module1 partial use the same unwind pattern and should get the same treatment so the two files stay consistent. There I can also fold the temporary selectedType in the kill-active handler straight into the store at offset 7452, since it is used exactly once.

DoSendConfigurationDataExchange is a different problem. It computes three addresses at offsets 116, 120 and 124 from config and types them as CSendConfiguration*. It then casts each one to CStringT* for both the DDX_Text and DDV_MaxChars calls. Those fields are strings, not nested configurations. The honest form is to compute each address directly as a CStringT* and pass it without further casts. The address arithmetic stays identical, so the same memory is read and written. This also removes six casts at the call sites.

I considered a broader refactor, such as a generic helper that allocates, constructs and unwinds for any page type, which the repetition clearly invites. I'm not doing that here. Each factory has its own constructor call and size, the try/finally shape mirrors the construction semantics closely, and a helper would change control flow rather than just tidy types. Keeping the edit to cast removal means the behaviour is visibly unchanged at each site.

The details that must not drift are small but matter. The allocation sizes stay as they are: 136, 220, 1144, 304, 140, 224 and 148 for the wizard welcome page. The control IDs 1351, 1354 and 1352 keep their pairing with offsets 116, 120 and 124, and the limit of 99 characters stays on each. The constructed flag and the condition guarding the unwind call are untouched, and the return still casts the page to CObject*.

For verification, the main check is that everything compiles with the casts gone, which also confirms the function-pointer inference. Beyond that, a test should create each page through its factory and confirm a non-null CObject* comes back. If I can force a constructor failure, I'd also check that the unwind path frees the memory. For the send-configuration exchange, a round trip through DDX should show the three text fields landing in the same slots as before and still being limited to 99 characters.